The car control script has confusing local names. The parameter of AddAS is called `As`, which reads like a keyword and sits right next to the `AS` list. The brake variable is misspelled "handbreak". Rename them so the code reads clearly, with no change in behavior.

Right now AddAS takes a parameter named `As` and appends it to the `AS` list. The two names differ only by letter case, so a reader can easily mix them up. In the update path, a local float named `handbreak` is set to 0. It becomes 100 when Space is held, and also in the inactive branch, where h and v are zeroed. It is then passed as the fourth argument to `m_Car.Move`. The misspelling reads as "break" rather than "brake", which is misleading. I will rename the parameter to `source` and the local to `handbrake`.

Both names are local: one is a parameter and the other a method-scoped variable. So nothing outside the method depends on them, and calls to AddAS are unaffected. I am deliberately not renaming the `AS` list or `Active`, because other code may refer to them and that would need a wider check. A test only has to confirm the behavior is unchanged: Space still applies a handbrake value of 100, and the inactive path still stops the car.